Module detection drops any module class whose only constructor takes a USB plus further optional parameters, such as Module2D1B with its optional ipModule flag. Such modules need to be recognized and created from just the USB connection, without a separate USB-only constructor overload.

Today the detection loop scans every non-abstract subclass of Module. It matches a class by the byte returned from getId and, where one exists, by getSubType. It also requires that type.GetConstructor(new[] { typeof(USB) }) finds something, and then calls Activator.CreateInstance with { usb }. An exact-signature lookup never matches a constructor like Module2D1B(USB usb, bool ipModule = false). That is why Module2D1B carries a redundant Module2D1B(USB) overload that just chains to this(usb, false). Having both is awkward, and any new module that follows the optional-parameter pattern silently fails to be detected.

I'll widen the check. Any public constructor counts if its first parameter is USB and every remaining parameter is optional. Creation then passes BindingFlags.OptionalParamBinding along with Instance, Public and CreateInstance, so the runtime fills in the defaults. That lets me drop the extra overload from Module2D1B. A constructor with only a USB parameter still qualifies, because Skip(1).All is true on an empty set. A test should check that a 2D1B module type is detected and that ipModule ends up false.